When the web page is loaded with a new address, search or barcode, its bottom menu keeps whatever it showed before, so the highlighted entry and login-dependent items can be stale. The menu should reflect the page being shown. The page must also keep building alongside the reworked menu and service code.

The setup method hands SearchQuery, Url and SearchTextBarCode to hybridWebView and then configures the back button, but never refreshes the bottom menu. Menu items now decide whether they are selected by comparing their action with StartAppPageMenuItems.LastUrl, and logging in or out changes which items apply. So a menu bound only once probably shows the wrong selection after a new address. Calling ReBindBottomMenu() right after the web view receives its new values keeps the two in step. Rebinding on every load is simpler than patching a single item's state. I still need to check that ReBindBottomMenu copes with an empty or missing configuration.

Other files are pulling in namespaces with clashing type names. The map page already needed an alias for Position. Here the bare Application and NavigationPage are probably ambiguous for the same reason, so I will write Xamarin.Forms.Application and Xamarin.Forms.NavigationPage in full rather than drop a using. A test should load two different addresses and check that the highlighted menu entry follows the second one.